When UDTs are processed from the by-name map, each one is registered through a generic step, even when no usable tree interface shape exists for it. A UDT's shape should be emitted from its tree interface only when one can be built, including when there is no connection.

The loop walks `byName.Values`. For each `UdtInfo`, it adds a type-info relation when `udt_block_ti_relid` is non-zero, a connection exists and `HasTypeInfo` confirms the id. It does the same kind of check on `udt_block_relid` before adding a shape map entry tagged "cachedObjectRelationId". Last, it calls `RegisterUdt(udt)` unconditionally, so with a null connection that call is the only output. My reading is that `RegisterUdt` does more than produce a shape from the UDT's tree interface, or assumes one exists. I want that last step to attempt shape emission from the tree interface and skip cleanly when it can't. The relation and shape-map checks stay as they are; I am not adding a "connection present" gate to the final call, because the offline path must still produce shapes.

I need to add the new emit routine and update the comment that names the no-connection step. I also have to check whether other callers still need `RegisterUdt` or whether it can go. Tests should cover four cases: a null connection, both relids zero, a UDT with usable tree interface data (shape emitted once), and one without (nothing emitted, no error).